Projectiles affected by gravity (vertical or horizontal) behave wrongly once they reach their terminal speed. The clamp that should cap the combined velocity at twice the shot's speed instead sets the gravity component itself to that cap, so a shot that also has its own velocity moves faster or slower than the cap and jumps abruptly. Also, a pooled shot that gets reset keeps whatever angle it last had instead of going back to its default angle. Both should behave consistently so shots look and fly correctly.

Right now the gravity update lowers basic_SHOT_gy by SHOT_Gravity scaled by Time.deltaTime and GameHelpers.ArmorConstant. It then checks whether the sum basic_SHOT_gy + basic_SHOT_vy has passed -speed*2 or speed*2. When it has, it assigns the bound straight to basic_SHOT_gy. The check looks at the sum, but the assignment ignores basic_SHOT_vy, so after clamping the total comes out as bound + vy, not the bound. A shot fired upward with positive vy therefore falls more slowly than the cap allows. A shot fired downward goes past it. The horizontal branch, basic_SHOT_gx against basic_SHOT_vx with basic_grav_fall_x_max and basic_grav_hori_max, has the same mismatch. The fix is to subtract the shot's own velocity when clamping, so that gy + vy (or gx + vx) lands exactly on the bound.

I could instead clamp the total velocity wherever the position is integrated. But the clamp logic already lives here, keyed on the gravity accumulator, and correcting the assigned value keeps it local. The condition stays the same and only the assigned value changes. One edge case: if vy is itself outside ±2·speed, the clamped gy can take the opposite sign and the total is still held at the bound. That matches the intent of capping the sum.

Separately, the reset routine restores SHOT_duration, Target, caster and the rest, but never SHOT_Angle. A pooled shot then reuses its previous angle. I'll set SHOT_Angle = basicAngle there. It still needs a check that basicAngle is the stored default and is set before reset can run. Tests should pin two things: the clamped sum equals ±2·speed exactly for nonzero vy/vx, and a reused shot starts at basicAngle.